The main window's file commands do not work. Open, Save, Save As and Close from the menu and their keyboard shortcuts do nothing, and the window code-behind no longer compiles against the rest of the editor because several of its calls use names that are out of date. I want the editor to build again and these commands to behave as expected: Open loads a project, Save and Save As write the current project, and Close shuts the window. Save should be unavailable while no project is open.

The window code-behind still calls PromptAsync at startup, SaveProjectAsync when a project is closed or saved, and ApplyTemplateLibraryAsync for libraries that are still importing or loading. The rest of the editor now exposes these as VerifyActiveLocalStoreAsync, SaveAsync and SaveShapeTemplateLibraryAsync, so I only repoint the calls. The meaning of each call stays the same. Declining the startup prompt still shuts the application down. The Yes branch of the close dialog still saves with (false, true). The plain save still runs only when CurrentProject is not null. For the library, I pass false as the new second argument. I take that to mean a plain save with no extra prompt, but I need to confirm what the flag does.

The file commands probably have bindings in the window markup that point to handlers which do not exist yet. I add small ExecutedRoutedEventArgs handlers that hand off to the existing methods. Open calls LoadProject, Save calls SaveCurrentProject, and Close calls CloseMainWindow. Save As awaits SaveAsync(true, false), so it needs to be async void, which is the usual pattern for event handlers. I need to check that LoadProject, SaveCurrentProject and CloseMainWindow exist with those names. I also need to check that the markup's CommandBinding names match these handlers exactly. I keep the logic in the existing methods so it stays in one place.

A CanExecute handler sets CanExecute to CurrentProject != null. This disables Save when nothing is open. I should check whether Save As uses the same guard in the markup, because its handler does no null check. Tests should cover four things. Save cannot execute with no project. Save As always asks for a target. Choosing Cancel on close keeps the project open. A library that is still importing is saved before its Uri is used.